Across the communication driver, many methods assign a value to a temporary local such as `result`, `num` or `value` and then return that local on the next line. The locals add noise and make the methods harder to read. Each method should return its expression directly, and behaviour must stay exactly the same, including the documented quirks.

In this mock-file channel, three members build a value into a local and then return it. The step-length property does this with `packet[Step].data.Length`. `ToString` builds the File/Connected/Step/Index/TX/Protocol string into `result`. The available-bytes method puts `mConnected && Step < packet.Count ? packet[Step].data.Length : 0` into `num`. None of these locals is reused or inspected, so returning each expression directly is a pure readability cleanup. I keep the existing comments in place. They say the property reports the full packet length rather than what remains after Index, and that the method returns the current packet's length despite its name. Those behaviours must not change, so I am only restructuring and not fixing them.

The same pattern turns up in the serial port wrapper, the packet type, the dictionary `Call` extension, the socket `ReadByte` and the TCP/UDP `Accept` methods, so I clean those up together for consistency. The conditional and short-circuit evaluation order stays the same, and so does the exception thrown before the length read. Existing tests should pass unchanged. If there are none, a test of the zero-when-disconnected branch and of the `ToString` text would be enough to pin down the behaviour.